GameplayUI keeps a static reference to the UIGameplayController it creates while building the canvas, but it only needs that reference during construction. The leftover static can keep a destroyed controller alive between scene builds and suggests shared state that doesn't exist. It should be removed.

GameplayUI is a static class that builds the gameplay canvas: it creates a "UI" root and adds a UIGameplayController, storing it in a static field named ui. It then configures TransitionSoundFX and AnimationDuration and adds an EventSystem. Elsewhere, helpers such as Show go through UIGameplayController.Instance rather than the field. So the field probably exists only to pass the controller along during setup. As a static, it outlives the scene and would still point at a destroyed object after a reload.

I'll make the controller a local variable in the build method and remove the static declaration. The other option, keeping the field and clearing it on teardown, adds lifecycle code for no gain. I still need to check the rest of the file for any other reads of ui outside this method. If one exists, it should switch to Instance; otherwise the compiler will flag it. Behaviour should not change, so a test only needs to show the canvas still builds with the sound clip and duration set on the controller.